The DSP-side C code generated for the slew/switch block does not compile. The include line for the XI header is missing its opening quote, so the output reads as an include of a bare path followed by a stray closing quote. This happens in both places the header is included. In the non-slewed export table, the "Selected Input Index" control entry also has the code location text pasted into the middle of its initializer, which corrupts the struct fields. The generated C needs to be well-formed so the block can be built and loaded on the SHARC target.

GetSlewAlgoCode assembles C source with a StringBuilder. In two places it emits the include for the per-instance header by writing `#include `, then codeLocationForXI, then `.h"`. Nothing writes the opening quote, so the preprocessor gets something like `#include path.h"`, which is invalid. The other includes, such as sigma.h and littleendian.h, are correctly quoted on both sides, and the XI include should follow the same form.

The second fault is in the non-slewed export_data table. The "Selected Input Index" entry concatenates codeLocationForXI straight after `0.0f`, with no comma. The initializer then becomes `0.0f<path>,null,0.0f,0`, which is a syntax error. The path also has no reason to be a control field. The Hard/Soft Switch entry just above it has the fields `0.0f,null,0,null` at the same point, so the path is clearly not meant to be part of the struct. The fix is to drop the path there and emit `0.0f,null,0.0f,0`, leaving the remaining fields as they are.

I could strip or add quotes inside codeLocationForXI at the call site instead. However, the other includes show the convention is for this method to own the quoting, and callers probably pass a plain path. Adding the opening quote here keeps the caller contract unchanged. One edge case is a caller that already embeds a leading quote to work around the bug. That caller would now produce a doubled quote, so the callers of GetSlewAlgoCode still need a look. A path containing backslashes would also be emitted unescaped, and that behavior stays the same. The doc comment currently says the location also goes into the index control entry. It needs to say only the include lines, while the is46WithIPCores note still holds: the parameter stays unread.

A test should call GetSlewAlgoCode on both paths with a simple location, for example "blk", and assert that the output contains `#include "blk.h"` exactly. It should also assert that the index control line for a given pin count contains `(PARAM_UNION_t)(int)-N` followed by `,0.0f,null,0.0f,0}`, and that the location appears nowhere except the include line. With four pins, the value should be -4. Ideally, compiling the emitted text, or at least checking that its quotes and braces balance, would catch regressions of this kind.